Two pairs of missions share a name, so finishing one also marks its twin as done. Completing "Cave Dash" hides the 90-second Cave run, and completing "Time Dash 4" hides the 180-grubies-in-60-seconds mission. Each mission should track its own completion.

The mission list in GameManager gates each entry on MM.isMissionComplete(missionName). Completion appears to be keyed by name, probably through a PlayerPrefs key built from it, such as MISSION_CAVE_DASH. Two different missions are both called "Cave Dash": the one that collects 50 grubies in 30 seconds in the Cave, and "Complete the Cave in uner 90 seconds." Two others are both called "Time Dash 4": the 150-grubies one and "Collect 180 grubies in 60 seconds." In each pair, finishing either mission silently retires both.

I will rename the later mission of each pair, to "Cave Dash 2" and "Time Dash 5". The earlier mission keeps its name, so its existing saved completion still applies. A player whose stored flag actually came from the later mission will see that mission again. Since the saved data does not record which mission set the flag, that cost is acceptable. I still need to check that no other mission already uses either new name. A test should set the old two keys and then assert that the 50-grubies Cave and 150-grubies missions are gone while the 90-second and 180-grubies missions are still waiting.